The scale settings form (FrmSetTarazo) fails to load a saved com_SetTarazo row. The first opening writes the default row. On the next opening, the form should show those saved values, such as the scale prefix and the total-scale code. Instead it reads the wrong columns and fails when it tries to display them. Users cannot see or keep their scale configuration between sessions. Opening the form after the defaults have been written should show exactly what was stored.

The read loop fills the controls by ordinal. It calls GetBoolean(25) for chkTarazo, then GetInt32 at 26 to 29 and at 34 and 35. It uses GetString(36), GetBoolean(37), GetDouble(38) and GetString(39) for lblNameMontakhab. Only cmbVahedCurTarazo is read by name. Those ordinals look like positions in some wider settings row, not in the com_SetTarazo result set. That table probably leads with an id and then holds the eleven setting columns in the order the controls use, followed by cmbVahedCurTarazo. Against that shape, index 25 is out of range or points at the wrong type, so the typed getters throw.

I will keep the ordinal style and map the eleven reads to positions 1 through 11 in the existing control order. Position 0 is the id. I will also correct the comment so it gives the new range. Switching every read to column names would survive schema drift better, since the one named read already works that way. But I still need to check the exact column names the insert uses, and this change should stay narrow. The comment's warnings remain true: any NULL in these columns throws, and reordering the table shifts every ordinal read. Before relying on this order, I still need to confirm it against the table definition and the default insert.

A test should open the form once, check that the insert into com_SetTarazo happened, and then answer the select with a row in the id-first layout. It should then open a second form and assert that txtPishTarazo shows "20" and txtCodeTarazoTotal shows "888888". That covers both an int column and a string column at their new positions, and the open must raise no errors.